The project detail page's tests do not cover deleting the zone that is currently shown. When that zone is deleted from its context menu, its floors should leave the floor panel and the device table should empty, while another zone's floors still load afterward. A test should pin this down so it cannot regress.

The existing tests cover deleting rooms and floors on the page and check where a later table rename lands. Nothing covers deleting the shown zone itself. In that case the page could keep the zone's UserFloor controls in pnlFloor2, or keep UserProjectTableTmp filled with the deleted room's devices. The only change is a new test. It builds two zones, "Zone A" with a floor, room and device, and "Zone B" with a bare floor. It selects Zone A, opens Floor 1 and Room 101, and confirms the table shows "Lamp". Then it calls deleteSelectedZoneToolStripMenuItem_Click on the ZoneTmp control, the same handler the context menu uses, invoked through reflection as the other tests do. Going through that handler, rather than editing the project model directly, checks the page's real reaction.

The test then checks three things: no UserFloor remains in pnlFloor2, the table names are empty, and clicking Zone B still finds "Floor 2". The last check makes sure the deletion did not leave the page unable to show another zone. The page is closed and the project folder removed in a finally block, like the neighbouring tests. Whether the page's current code passes all three checks still needs a run.